When a user takes a photo from the current-photo screen, Android can destroy and recreate the activity while the camera app is open, for example on rotation or under memory pressure. The captured photo is then lost when the screen comes back. It should survive that round trip.

The activity keeps the camera output target in the field m_CameraFile, which is probably set just before launching the camera intent and read again when the result comes back. That field lives only in memory. If the system tears the activity down while the camera app is in front, OnCreate runs on a fresh instance, m_CameraFile is null, and the result handler has no file to work with. I want to save the file's path in OnSaveInstanceState and rebuild a Java.IO.File from it in OnCreate when the field is null and a bundle exists. A plain string path is enough, so I don't need a parcelable.

Edge cases: a null bundle on first launch, and no file chosen yet, so I only put the key when the field is non-null and only read it back when the stored value is present. I still need to check that the result handler relies on m_CameraFile rather than on intent data. A test should rotate the device or force "don't keep activities" during capture and confirm that the photo still gets attached.